The segment input panel still uses the older number-format and project-preference settings. Its editors do not match the newer convention that other panels and dialogs (circuit panels, the fluid properties dialog) are moving to. Emissivity and pipe length should display and accept values in the same variable two-decimal style used elsewhere. Safety factor and construction allowance should be clearly marked as fixed, unit-invariant values instead of having no preference category. The goal is consistent number handling across the application, so users see the same formatting rules on every panel.

Right now the segment panel's designer code sets the emissivity editor and the pipe length unit editor to `NumberType.Decimal`. That happens in several places: the editor's own `NumberType`, its `Properties.NumberType`, and, for pipe length, the wrapper's `UnitNumberType`. The safety factor and construction allowance unit editors use `ProjectPreferenceCategory.None`. The other panels being updated alongside this one are dropping per-quantity or legacy number types such as `SystemDefault`, `Density`, `Positive` and `Specific_Heat` in favour of the variable-precision types. They are also moving specialised preference categories toward `Invariant` or `General`. This panel is one of the stragglers, so its fields would format differently from everything around them.

The fix stays within the existing designer assignments. For emissivity and pipe length I switch every number-type setting to `DecimalVariable2`, the same choice the circuit breaker size, density and pipe trace ratio editors are getting. Every slot has to agree: the top-level `NumberType`, `Properties.NumberType`, and for the unit editor also `Editor.NumberType` and `UnitNumberType`. If one is left on `Decimal`, the wrapper and the inner editor could disagree about precision depending on which one applies formatting last. For safety factor and construction allowance, only the `ProjectPreference` changes, from `None` to `Invariant`. Their `UnitNumberType` stays `Integer`, and their `UnitScale` stays `None`. Those are whole-number, dimensionless inputs, so a decimal type would be wrong for them.

One alternative the code suggests is to change what `Decimal` means centrally so every control inherits the new behaviour. That would quietly affect any other control that still relies on the old meaning, and the sibling files clearly migrate control by control. Another is to set these values in the code-behind at load time. That splits the configuration between two places, and the designer would write the old values back the next time someone edits the form. Editing the designer assignments directly keeps the configuration in one place.

Several things stay as they are. The display format strings remain `"f2"` for both emissivity and pipe length. The edit masks still come from the resource file, and I should check that those masks don't conflict with variable-precision input, for example by rejecting a third decimal that the new type might allow. Emissivity stays `ReadOnly` and bound to `WeatherBarrier.Emissivity`. Pipe length keeps `ProjectPreferenceCategory.General`, `UnitSystem.Metric` and its `m_bindUnit` binding. I also need to confirm that `Invariant` really stops project-level unit preferences from touching safety factor and construction allowance, and doesn't fall back to some default category.

Beyond this file, the unit editor and numeric editor code probably need a look to confirm they handle `DecimalVariable2` and `Invariant` the way I expect. Any other panels that still reference `Decimal`, `None` or the per-quantity types should be found and moved in the same sweep, so the convention doesn't stay half-applied.

A test should open the segment panel with a known segment and check a few things:
- Emissivity shows the expected decimal formatting.
- Pipe length formats the same way in both metric and imperial unit systems, and converts correctly when the unit binding changes.
- Safety factor and construction allowance still accept and display integers.
- Changing the project's unit preferences does not alter those last two fields.
- Null input is still accepted where `AllowNullInput` is true.